In the accessory sort list UI, the code that turns button names into sort and filter enum values uses meaningless local names such as `input` and `input2`. It is hard to tell at a glance which string holds a filter type name and which holds a sort type name, and the same parsed filter value is called `result` in one place and `filterTypeAccessory` in another. Please rename these locals so each one says what it holds and the same concept has the same name everywhere. Behaviour must not change. This is purely for readability and easier maintenance.

In `UI_AccessorySortList`, two places strip a prefix from a button's name and parse what is left into an enum. The loop over the filter buttons removes "Button Filter ", parses the rest into `ConfigModel.Param.FilterTypeAccessory`, and uses it to set the button state from `m_FilterTypes`. The click handler removes "Button Sort " to set `m_SortType` and move `m_SpriteCursorType`, and it removes "Button Filter " to toggle membership in `m_FilterTypes`. The intermediate strings are named `input` and `input2`, and the filter value in the loop is `result`, while the click handler already calls it `filterTypeAccessory`. The `2` suffix exists only because `input` is already taken earlier in the same method. It says nothing about the meaning.

I am keeping this a pure rename. I'll use `filterTypeName` and `sortTypeName` for the stripped strings and `filterTypeAccessory` for the parsed filter value in both places, which matches the name the click handler already uses. One option the code invites is to pull the strip-and-parse into a shared helper, since the filter case appears twice. I'm leaving that for now so the change stays trivially reviewable and carries no risk of behaviour drift.

Scope is the only thing to check. In the click handler, `sortTypeName` is declared inside the `if` block, and `filterTypeName` is declared later at method level. Those scopes overlap, because a C# local's scope is its whole enclosing block, but unlike `input`, the two names differ, so they don't clash. In the loop, `filterTypeName` and `filterTypeAccessory` sit in the foreach body, which is a different method from the click handler, so they cannot collide with its locals. Everything else stays byte-for-byte the same: the prefixes, the `Enum.Parse` calls, `SetFilterButton`, and the add/remove logic. Nothing outside the file needs updating. No new test is warranted beyond confirming that the build passes and that existing sort and filter toggling still behaves as before.